While playing a level, the tower panel texts go stale. After a tower finishes upgrading, the upgrade price still shows the old cost. The ability button does not show when it is ready again. Selecting a tower does not reliably refresh its info either. Players see wrong prices and states until something else forces a redraw. The panel should always match the selected tower.

In gameEngine the panel labels are drawn through getLabel, which caches tk2dTextMesh objects in the labels dictionary, and through updateLabels. But updateLabels is not called from the right events. The method that decides whether to show rightPanel ends without a refresh. upgradeCompleteHandler only plays the voice line. ActivateComplete is empty. So a tower can go from stage 0 to 1, or its ability can end, while the labels still show the old text and colour. I will call updateLabels at the end of the panel-showing method and at the start of both completion handlers. That way every state change that affects the panel redraws it. I prefer this to polling every frame. I also move the labels dictionary up with the other private fields, though its initializer runs when the object is constructed wherever it sits, so it was already set before any of these handlers could use it.

A test should check the following. After an upgrade finishes, labelUpgrade shows the next price, "Upgrade 40" after "Upgrade 20". After the ability ends, labelActivate is no longer white. When the ability is available again, it turns white.